On displays scaled above 100%, right-clicking the broadcast window's caption opens the system menu in the wrong place. It drifts further from the cursor the further the click is from the screen origin. The menu should open right at the click point on every DPI setting.

The right-button-up handler on the caption passes the result of caption.PointToScreen straight to SystemCommands.ShowSystemMenu. PointToScreen returns physical device pixels. ShowSystemMenu treats its point as logical screen units and multiplies it by the window's DPI scale. At 150% the cursor position therefore gets scaled twice, and the menu lands at about 1.5 times the real coordinates. At 100% the two units match, which is why this probably went unnoticed. The fix is to divide the screen point by VisualTreeHelper.GetDpi(this) before the call, handling the X and Y scale factors separately. I could use PInvoke to call TrackPopupMenu with raw pixels instead, but that means rewriting the menu logic when one conversion is enough.

The same double scaling happens in the title bar control's window-menu button, so that code needs the same correction against CaptionWindow's DPI. On a per-monitor DPI setup, reading the DPI from the window itself should keep the conversion consistent with the scale that ShowSystemMenu applies. A check should confirm that at 125% and 150% the menu's corner sits under the cursor, and that nothing changes at 100%.